After the player presses E on an interactable, the prompt hides and stays hidden. Pressing E again on the same object without walking away does nothing, so a harvested patch never gets to say "It isn't ripe yet." The prompt should only be out of sight while the game is out of play (an action, a dialogue, a menu). When play resumes, it should come back with whatever state the interaction system has worked out.

Today, when E (or the joystick A button) is pressed while the prompt is showing and the game is playing, `HideActions()` runs before `InteractBox.instance.ActionCall(currentAction)`. That clears `isShowing`, so the prompt counts as gone, not just out of sight. If nothing asks to show it again for the same target, the next E press fails the `isShowing` check. I want to stop hiding on the key press and keep `isShowing` as the real state. Visibility should follow the game state instead: whenever `playing` differs from `wasPlaying` while `isShowing` is true, the group fades to match. `InteractBox.Refresh` probably recomputes the prompt at the end of an action, and this lets it do so without the UI losing track.

I'll put the DOKill/DOFade pair behind one helper and use it in all three places. One edge case is a show request that arrives while not playing, for example mid-action. It should set `isShowing` but fade to zero, and then fade in when play resumes. Hiding always fades out. A test should press E on the Jerimum patch until its pieces run out, press E once more, and expect the "It isn't ripe yet." feedback line.